The treemap smell view window no longer builds. The smell-scope and query-type enums in the treemap component have new member names, and this window still uses the old ones. It also refers to the `BE` namespace alias for the smell item types, which the file never declares, and it imports a preferences namespace it does not need. The window should compile against the current enums and behave exactly as before. The Design, Implementation and All radios, the slider ranges for each scope, the smell lists, and the leaf-selection details should all work as they do now.

The window keeps a `smellScope` of type `TreeMap.SmellScope` and branches on it in several places. `setScope` checks the matching radio. The slider setup picks ranges for each scope: for design, `slider1` runs from 0 to 10; for implementation, from 0 to 30. The radio handler maps `designRadio`, `implRadio` and `allRadio` to a scope. `populateSmellInfo` gathers design smells when the scope is design or all, and implementation smells when it is implementation or all. `queryExecute` fills `nsTextBlock` and `typeTextBlock` when the query is a leaf query. All of these use the members `DesignOnly`, `ImplOnly`, `All` and `QueryType.Leaf`, which the treemap types now name `DESIGN`, `IMPL`, `ALL` and `SET`. `SET` is an unclear name for a leaf selection, but it is the member that now plays that role, so the leaf branch has to test it.

The second break is the alias. `populateSmellInfo` names `BE.DesignSmellsNS.DesignSmellItem` and `BE.ImplSmellsNS.ImplSmellItem`, but `BE` is never declared, so those type references cannot resolve. The smell namespaces sit under `TelteRex`, so I am declaring `BE` as an alias for `TelteRex` next to the existing `using TelteRex`. I could rewrite those references to drop the prefix, since `TelteRex` is already imported. I prefer the alias: the references stay explicit about where the smell types come from, and the edit stays small. The `Wellarex.Preferences` import is probably unused here, so I am dropping it rather than keeping a dependency the window does not exercise. I still need to check that nothing in the file relies on it.

Behaviour must stay identical, so this is a one-to-one rename and nothing else. Each old member maps to exactly one new member. The checks are left as they are, with the same `Equals` calls, the same ordering, and the same design-or-all and impl-or-all unions. The radio handler saves `oldSmellScope` before reassigning, and the comment there says clicking the already-checked radio skips the rebuild. That logic must keep comparing values of the same enum, which a pure rename preserves. If the all radio is checked, the last `if` still wins.

Other windows are being moved onto renamed enums at the same time. The sunburst and pie views now use query types such as `Smell`, `Namespace`, `Type`, `Method` and `Principle`. Any remaining users of `TreeMap.SmellScope` or `TreeMap.QueryType` elsewhere, including whatever constructs this window with an initial scope, need the same treatment. The XAML and any code that raises a treemap query also still need a look, to confirm the leaf click really produces `SET`.

A test should pin down the scope behaviour. Selecting each radio should yield `DESIGN`, `IMPL` or `ALL` respectively. The slider bounds for design and implementation should match the current values. `populateSmellInfo` should return only design smells for `DESIGN`, only implementation smells for `IMPL`, and both for `ALL`. A leaf query should set the namespace text to "Namespace name: " followed by the parent name, and the class text to "Class name: " followed by the leaf name.